Code that reaches the parsing helpers through the `_g1341` class needs the operand that comes before a member access. The class has no member for that, so those callers have nothing to call. They should get the same result ParsingHelper's operand scan gives, without changing ParsingHelper.

`_g1341` is a thin forwarding class. `_g1393`, `_g1394` and `ElvaLin_g1395` each pass their arguments straight to `CSharpToJavaConverter.ParsingHelper` (GetParentBlockType, InsertBeforeStatement, InsertAfterStatement). Other classes of this kind, such as `_g1477` and `Copyright_LorriVik_g1450`, already forward `GetOperandBefore`, and they pass the index unchanged. The caller that needs this class probably passes the position of the member rather than the position the scan should start from. So I forward to `GetOperandBefore(text, memberIndex - 1)`, and I name the parameter `memberIndex` to make that offset visible. I keep it a one-line forward like its siblings. Copying the scan here would let the two drift apart.

The callers still need a look, to confirm they really pass the member's own index and not the dot's. Otherwise the result would be off by one. When `memberIndex` is 0, the call passes -1, and I should check how `GetOperandBefore` treats a negative index. A test should pin that `_g1398(text, i)` equals `GetOperandBefore(text, i - 1)`, and that for a simple "a.b" with the index at "b" it yields "a".